The item-completion step on the entry and exit movement headers does not line up with the shared header base class. The entry side declares the step twice, and the exit side has a leftover fire-and-forget add routine. The headers should expose one clear completion path each and build cleanly.

In the exit header, Adicionar_Item is an Async Sub. It checks the database connection and then awaits AdicionarItemBase, so any failure in it cannot be awaited or observed by a caller. It duplicates the base add flow and should go, though I still need to search for callers. Concluir_Adicionar here takes a Movimento_Item_Saida, not the Movimento_Item that the base member uses. That makes it a different signature, so it cannot override. Without Overloads, VB treats it as shadowing the base member by name. Marking it Public Overloads keeps both the base signature and the exit-specific one reachable.

On the entry side I fold the Private Concluir_Adicionar and the separate Protected Overrides stub into one override. The stub called MyBase without awaiting it. The merged override awaits MyBase.Concluir_Adicionar instead of ConcluirAdicionarBase. A test should check that completing an exit item still resets the price table, salespeople and commission earner defaults and records the end time. It should also check that the entry override finishes its details before the customer discount rule runs.